When a decrypted device secret has the wrong length, it is still taken and pushed to the device as if it were valid. Only a secret of exactly 30 characters should be accepted. The mouse's own secret check should judge each character. A rejected secret must leave the stored secret unchanged.

The existing test decrypts a valid secret into deviceSecret_str and checks that the set_config command with set_deviceSecret goes out over the port. Nothing guards the length. If I encrypt the same secret with two extra characters and decrypt it through DecryptionCBC with rs_password_str, the code probably still stores it and sends it. I want to limit acceptance to exactly 30 characters rather than trim or pad the input. A malformed value should be dropped, not silently repaired into a different secret.

check_secret also needs to test the string one character at a time, so a single bad character rejects the whole input. It should update deviceSecret_str only when it returns true. The test should pin several cases. The oversized secret must produce an empty Rig.Writes(). "09AZaz~" followed by (char)300 is accepted. "0123/" and "0123" followed by (char)301 are rejected. After the two rejections, deviceSecret_str must still hold the accepted value.